Our gameplay scripts are full of explicit `(Component)` casts on objects that are already components: trigger colliders, tutorial UI pieces, joystick images, action buttons. In the hit tutorial trigger script almost every show/hide line is wrapped this way. This makes the tutorial flow hard to read and review, and it hides the few conversions that do matter. Please remove these redundant casts from that script, and from the other trigger and projectile scripts that use the same pattern, without changing any runtime behaviour. The tutorial steps, labels and trigger checks must act exactly as they do now.

The hit tutorial script drives a fixed sequence. OnTriggerStay checks that the collider's object is tagged "Player". It then either starts the lesson or shows the "press A" label. From there, menuPrepararGolpe, menuRealizarGolpe and the end-of-lesson branch toggle a long list of UI elements on and off. These include pantallaTutorial, textoInicioFin, textoTutorial, ManoIndicadora1, the two tutorial joystick images, etiquetaInformativa and textoEtiqueta, plus Jugabilidad.botonAccion and the baseGolpe objects. Every one of those toggles is written as `((Component)x).active = ...` or `((Component)x).gameObject.SetActive(...)`. The collider checks read `((Component)collplayer).gameObject.tag`.

All of these targets are Component subclasses. The Collider parameter is one, and the UI fields are probably Image, Text and similar graphics, given that they expose sprite, text and color. So `active` and `gameObject` resolve to the same Component members whether or not the cast is there. The cast adds nothing the compiler needs. It only adds parentheses and makes each line look like it does a conversion when it does not. The script is very repetitive, and that noise makes it hard to see what changes between the prepare, perform and finish steps. It is not clear why the casts were written this way in the first place.

My plan is to drop only the `(Component)` casts and keep everything else exactly as written. That includes staying on `.active`, and not moving to `gameObject.SetActive` wherever `.active` is used now. Switching APIs would be a separate decision. I won't mix it into a cleanup that should leave behaviour unchanged. I also leave the `(Behaviour)`, `(Graphic)` and `(Selectable)` casts alone for now. Some of them, like the one before `.image`, sit in chains where I'd want to check each member before touching it. Keeping this pass to one pattern keeps it easy to verify.

One thing I need to be sure of is that none of these field types declares its own `active` or `gameObject` member. If one did, dropping the cast would change which member gets called. Behaviour and the UI graphic types expose `enabled`, not `active`. So member lookup should still land on Component, but I'll let the compiler confirm this, and I'll look for any warnings that change. The same reasoning covers the collider checks in OnTriggerStay and OnTriggerExit. The tag comparisons and the primeraVez and MovimientoEnAccion conditions stay exactly as they are.

The same pattern appears across the other gameplay scripts, so I'm cleaning those up in the same pass. These include the dummy and zombie limb triggers that test for the "Arma" tag, the entrance, stairs and zombie cage triggers, and the arrow and spear projectiles. In the projectile scripts, the `((Component)this).rigidbody` and `((Component)this).transform` calls can use the inherited members directly. The `(UnityEngine.Object)` cast passed to Destroy is redundant too. There are probably more occurrences in scripts I haven't opened yet, and I'll need to search for them.

The behaviour to pin down is the tutorial flow itself. Entering the trigger without an action in progress should show the localized "press A" label. Starting the action should open the prepare-hit scroll, with the joystick hints shown. Moving on should hide those elements and bring back the real joysticks and action button. Leaving the trigger before starting should hide the label. A compile check plus a playthrough of "Tutorial Golpes 1" should cover this. The projectile scripts need a quick check that arrows and spears still stick to a limb tagged "Enemigo" and still spawn dust when they hit "Suelo".